When a group lookup for a user falls back to another lookup method, the caller can receive a duplicate reply. The memberOf-based lookup also does not return group GUIDs and SIDs alongside each DN. Each request should get exactly one complete reply.

When the requested method is one of the known alternatives, the controller calls GetGroupsOfUser again with that method and the same sender. That nested call sends its own reply. The outer code then carries on past the if/else, which probably leads to a second send to the same sender. Returning immediately after the re-dispatch is simpler than threading a "handled" flag through the rest of the method. A short comment will record why the return is there.

The memberOf path already splits each value on ';', so it expects extended-DN strings that carry GUID and SID parts. The current SearchDeForOne call does not request that format. I will pass ExtendedDN.Standard, and also SearchScope.Base, because the search root is the user object itself. A test should pin down a single reply on fallback and populated GUID and SID fields. I also need to check that Dispose copes with a null SearchRoot.